The presentation layer (006) is written against a newer edition of the SDK and refers to calibration/compensation message values by names the interfaces enum does not have. Examples are ProbeCompensationMessageSphere7_1, MessageOK, ArmMoved and AutoCompFailHandleAngleRangeTooSmall, and the presentation cannot build against it. Those names need to be usable in the enum. The existing members and their numeric values must stay exactly as they are, so current callers, stored values and anything that maps by number keep working. Where the newer name means an existing message, it should compare equal to it.

The enum in GarroDex.Interfaces lists calibration messages with SDK-style names such as CAL_MESSAGE_NONE, CAL_ERROR_NOT_ENOUGH_POINTS, LLP_PLANE_OUT_OF_RANGE and the CALL_MESSAGE_SPHERE7_TOP_1 to _5 run. Most of them take their values implicitly from their position, and CALL_MESSAGE_SPHERE7_TOP_5 is the last one. The presentation code uses a different vocabulary: PascalCase ProbeCompensationMessage… names, plus a few messages that have no counterpart here. Those are ProbeCompensationPerform, ArmMoved, HasProbeBadware and three AutoCompFail… cases. Until every one of those names resolves, the presentation will not compile against this enum.

I want to avoid renaming the existing members or rewriting the presentation to use the old names. Renaming would break every current user of the SDK-style names. Rewriting the presentation touches many files, and it would drift again as more of that code arrives. Other enums in this interfaces project are getting the same treatment, so I follow the same pattern here. The newer names go after the last existing member, and each one that has a match is assigned to it explicitly, for example ProbeCompensationMessageSphere7_1 = CAL_MESSAGE_SPHERE7_1. That keeps every existing implicit value unchanged. It also makes None, ErrorNone and MessageOK all equal CAL_MESSAGE_NONE. The spellings the presentation uses have to be copied exactly, typos included, such as ProbeCompensationMessageErrorProbeDiamter and ProbeCompensationMessageStart3ndSet. HasProbeBadware is an unclear name, but it is what the caller writes, so I keep it.

The genuinely new messages need care with numbering. An enum member without an initializer takes the previous member's value plus one. If I put one straight after an alias such as ProbeCompensationMessageSphere7_Top_5, it would silently become TOP_5 + 1 anyway. That is only correct if it is the first new member, and it is fragile. So I give ProbeCompensationPerform an explicit value of CALL_MESSAGE_SPHERE7_TOP_5 + 1 and let ArmMoved, HasProbeBadware and the three AutoCompFail… members follow it in sequence. This puts all six above every existing value and distinct from each other.

Aliases have side effects I should keep in mind. Enum.ToString and Enum.GetName return one name, and which one is unspecified when several share a value. So any code that displays or parses the name of a message may now show a different name. Enum.GetValues returns one entry per member, so the shared values appear several times. A switch that has cases for both an old name and its alias will not compile because the labels duplicate. I still need to check the presentation's switches over this enum for that, and check any code that turns names into resource keys or text.

A test should pin down three things. First, each alias equals the SDK member it stands for. Second, the original members keep the numeric values they have now, CAL_MESSAGE_NONE and CALL_MESSAGE_SPHERE7_TOP_5 included. Third, ProbeCompensationPerform through AutoCompFailHandleAngleRangeTooSmall are consecutive, start at TOP_5 + 1, and collide with no existing value.